The event sink helpers in CrystalReportsControllersLib name their handler-forwarding parameters with single letters (a, b, c), and their comments explain the by-ref error arguments using those letters. Readers and debuggers cannot tell what each argument carries. The parameters should carry meaningful names, such as ObjectChanged, ErrorCode and ErrorInfo, and the comments should match. Behaviour should stay exactly as it is.

This helper forwards OnChanged and OnChanging to m_OnChangedDelegate and m_OnChangingDelegate when they are set, and otherwise does nothing. OnChanging receives its second and third arguments by ref and passes them to the delegate as out, so a handler has to assign both. With no handler, both go back to the source unchanged. The logic is fine. The only problem is the names a, b and c, and the comment that refers to "b and c". I'll rename them to ObjectChanged, ObjectToChange, ErrorCode and ErrorInfo, and reword the comment so it names ErrorCode and ErrorInfo.

I'm keeping the parameter order and the ref/out modifiers exactly as they are, because the event source matches these methods by signature and parameter names don't affect that. I'm doing the rename here rather than leaving the letters with explanatory comments, since the sibling sinks are getting the same treatment with the same names (Reserved, Index, DatabaseType, ObjectToChange and so on), which keeps the family consistent. There is nothing new to test. Existing tests should still show that a null delegate leaves the ref values alone and that handler-assigned values flow back.